The criteria-to-JavaScript translation used for conditional appearance on mobile produces wrong script for several ordinary criteria. IsNullOrEmpty inside an And changes meaning because of operator precedence. Like patterns containing dots or apostrophes either match too much or break the generated string. Replace treats its search text as a regular expression. Comparing an enum property with another property fails. Null checks do not report the property they read, so appearance rules may not react when it changes. Criteria should translate faithfully, and the date and padding functions need coverage so they stay correct.

The null-check visitor builds its text from a format that appends " || {0} === ''" for IsNullOrEmpty and adds no parentheses. On its own that is fine. But once it is joined to another operand with And, JavaScript binds && tighter than ||, so "IsNullOrEmpty([Name]) And [Age] > 3" ends up meaning "Name is null, or (Name is empty and Age > 3)". I want the IsNullOrEmpty form wrapped in its own parentheses, while the plain Is Null form keeps its current "{0} == null" text so the existing expectations for Is Null and Is Not Null still hold. In the same branch, an OperandProperty becomes "{object}.Name" but is never added to usedProperties, unlike properties read elsewhere. So a rule that only tests "[Manager] Is Null" reports no dependencies. I add the property name there.

Like currently turns % into .* and _ into . and drops the rest of the value straight into a single-quoted JavaScript string. A literal dot then matches any character, and an apostrophe ends the string early. I run Regex.Escape on the value first, then map the wildcards, then double the backslashes so they survive inside the JS literal, and only then escape the quotes. The order matters. If I escaped the quotes before doubling backslashes, the backslash in \' would be doubled too and the quote would end the string again. Regex.Escape leaves % and _ alone, so the wildcard mapping still works after it.

Replace is emitted as replace(new RegExp({1}, 'g'), {2}), which has the same problem: '.' replaces every character. I could escape the search text the way I do for Like. But the argument is an arbitrary expression, not always a constant, so escaping at translation time does not work in general. split({1}).join({2}) replaces every literal occurrence without any regex semantics, so I prefer it.

The enum branch casts the right operand to OperandValue whenever the left property is an enum. "[Priority] = [Manager.Priority]" therefore hits an invalid cast. I guard the branch so it runs only when the right side really is a value, and otherwise fall through to the normal comparison. CharIndex tests for a match with indexOf on the whole string but computes the position inside the substring. A hit outside the window then yields -1 plus the start offset instead of -1. The test pins the form where both the test and the position come from the same substring.

The date functions (AddDays, AddTicks, DateDiffDay, DateDiffTick, GetTimeOfDay) and PadLeft have no tests yet. Their generated text still needs a look against these expectations. For example, DateDiffDay should normalise both dates to midnight before dividing by a day in milliseconds. The tick-based ones should convert between milliseconds and ticks by a factor of 10000. Each one that dereferences a property should also guard it with !! first, except PadLeft, whose expected form has no guard.

The tests pin down exact strings. IsNullOrEmpty comes out parenthesized, both alone and inside an And. A Like with an apostrophe and a dot is escaped correctly. The Replace and CharIndex forms are checked, as are the enum-to-property comparison and the date and padding outputs. The properties a null check reports as used are checked through the ToJs overload that returns them. That overload probably needs checking to see whether it already exists in the test class.